When a graphics output is not attached to the desktop, asking for a display device by index gives a device that has no monitor. The index should count only desktop-attached display devices, so every index maps to a real screen.

At present, GetDisplayDeviceName passes the caller's index straight to EnumDisplayDevices and returns whatever device sits at that position. That enumeration also includes adapter outputs that are not attached to the desktop. So index 0 or 1 can land on an output with no monitor behind it, and anything that then asks for monitors or bounds of that device probably gets nothing. Callers treat the index as "the n-th screen", so the right fix is to make the function skip those outputs rather than make every caller filter.

I plan to walk EnumDisplayDevices from zero until it returns false. I only count devices whose StateFlags have the attached-to-desktop bit (0x1), and I return the name when the count reaches the requested index. If the enumeration runs out first, I return null, as before. A negative index never matches and ends up as null. The device struct is reused across calls, which is fine because each call refills it. Code that loops indices until null should keep working, but callers that mix this index with raw enumeration positions still need a look. A test should pin down that a detached output between two attached ones is skipped, and that the index past the last attached device returns null.